The second dark-chess AI misbehaves in several ways. Stopping or restarting the AI leaves its search running in the background. When the AI is made to move early, it ignores a best move it has already found. Easy difficulties search deeper once more than 15 pieces are face up. The opponent-ply scoring reads the wrong parent branch. The move sort treats near-equal scores as ties and compares inconsistently. The AI should stop cleanly, play its found move when cut short, respect its difficulty, and rank moves by exact score.

The thinking routine in AIPlayer2 runs as aiCoroutine. It starts the actual search, TestMoveSync, as a nested coroutine and yields on it. Every place that halts the AI calls StopCoroutine(aiCoroutine), but Unity does not stop a coroutine started with its own StartCoroutine call when its parent is stopped. The search therefore keeps walking the tree and can still store a result after the AI has been reset or told to stop. To fix this I need a handle on the nested search. I will keep it in a searchCoroutine field, assigned inline where the search is yielded on. Then I stop it beside aiCoroutine in all three places: the restart before a new turn, the forced-move path, and the stop method. If the handle points at a search that has already finished, stopping it should be harmless.

The forced-move path, probably a time-out, today has a branch only for myBestAction being null, where it takes the first action from GetAllActions without scoring. When a search has already produced an answer, that answer should be played, so I add an ExecuteBestAction(myBestAction) branch ahead of the fallback. Stopping the search first matters here, so the search cannot overwrite the action while it is being played.

In TestMoveSync, the cap applied once GetFrontChess().Count exceeds 15 sets depthMax to 4 unconditionally. The comment calls it a cap, but it raises shallow searches too. An easy AI with a depth of 1 suddenly searches 4 plies in the mid-game, which is both slower and stronger than intended. Mathf.Min(depthMax, 4) keeps the cap and leaves lower depths alone.

The opponent-ply block copies stackBrenchScores and stackBrenchs so it can pop down to the parent without disturbing the originals. The Stack constructor pushes in enumeration order, and a Stack enumerates top first, so each copy ends up reversed. The two pops then read from the bottom of the originals, near the root, instead of the current and parent entries. The existing comment even admits this. Building each copy from Reverse() of the original restores the original top, so the first pop discards the current level and the second returns the true parent. Reverse comes from LINQ, which the file already uses for ToList and First. The stackBrenchScores.Count > 1 guard still ensures a parent exists, and the guard on the branch stack probably needs a look to confirm it holds at least two entries whenever this block runs.

The final sort uses Mathf.CeilToInt of the scaled score difference. Scores closer than 0.01 can compare as 0, and the comparator is not antisymmetric. For 3.001 against 3.004 one order gives ceil(-0.3) = 0, while the swapped order gives ceil(0.3) = 1. List.Sort can then produce an arbitrary order, so the chosen "best" move may not be the highest. y.Value.CompareTo(x.Value) sorts descending, exactly and consistently. The same comparator appears in MiniMaxForDarkChess and MiniMaxThread, so those get the identical fix. In AIPlayer, the magnet scoring also needs to skip empty cells before calling canAttack. The cannon check should use the AI's own colour rather than hard-coded red, and hasDistanceOne should be cleared so the 0.002 bonus only reaches squares next to an enemy cannon.

Tests should check several things. Two actions differing by less than 0.01 must sort with the higher one first, whatever their input order. A depth-1 AI with more than 15 face-up pieces must still search 2 plies. At three or more plies, the parent looked up during an opponent ply must be the immediate parent. The forced-move path must play a stored myBestAction. After stop or restart, the old search must never write a result.